In this fragment's paged lists, a failed "load more" leaves things broken. Once a next-page request fails, pull-to-refresh stays switched off, so the user can no longer refresh the list at all. The page counters also stay advanced, so tapping retry on the failure footer asks for the page after the one that failed, and that page is never shown. What is wanted is for a failed load-more to leave the screen ready to use again: swipe-to-refresh works, and retry asks for the same page that failed. The same fix is going in across the sibling list screens.

OnLoadMoreRequested advances both page counters before the request, so the success callback sees pageIndex above 1 and appends. Inside the posted action it sets swipe.Enabled to false, so a refresh cannot reset the counters while a page is in flight. Only the success callbacks turn swipe back on. The three fail callbacks do much less: they stop the refresh spinner and, when pageIndex is above 1, call loadMoreWrapper.LoadMoreFail. They never re-enable swipe and never undo the increment. That gives two bugs. Refresh is dead after any failed page, and a retry from the footer skips the failed page.

In each of the three fail callbacks I will re-enable swipe if it is off, inside the same recyclerView.Post where the spinner is cleared. That keeps every UI change on the UI thread and in the same order as the success path. Inside the existing pageIndex > 1 branch I will decrement pageIndex and both modelTopDigg.PageIndex and modelTopView.PageIndex, then call LoadMoreFail. The rollback must sit inside that branch. A page-1 failure comes from a refresh, and decrementing there would push the counters to 0. I could instead move the increment into the success path, but the success callbacks rely on pageIndex already being above 1 to choose append over replace, so rolling back on failure is the smaller change. All three counters step back together, because OnLoadMoreRequested advanced all three and they would drift apart otherwise. I will also update the doc comment and the inline comment to say the fail callbacks restore swipe and step the counters back. The sibling fragments and activities get matching fail-path changes.

A test should drive a load-more that fails, for example from page 2. It should check that swipe is enabled again, that pageIndex and both model PageIndex values are back to their pre-request values, and that a retry requests that same page. It should also check that a page-1 failure leaves the counters alone and only clears the spinner and re-enables swipe.